Google+ sign-in on Android does not yet fit into the game's social flow. When a player asks for friends or to share a screenshot while signed out, the game should sign them in and then carry out the request. A first-time Google+ id should be checked against the server's saves. If it is unknown, it should be attached to the current game, stored in the local player save and reported to analytics. An id the player already holds should go straight on without any server traffic. Failures and cancellations should reach the player as the usual social popups.

SocialNetwork today holds only the network type enum and related helpers. Nothing turns Google+ events into player state or popups, and the startup scene never brings up a Google+ manager. The Java bridge can sign in, fetch a profile, list friends and share photos. Without a receiver registered at startup, though, the onGooglePlusSignIn and onGooglePlusGetProfile messages sent to the GooglePlusManager object have nowhere to land. A request made before sign-in also has no way to resume once sign-in completes.

I want SocialNetwork to implement the manager's callback interface rather than adding a separate listener class. It is already the place where social network types live, and PopupManager's social popups already take a SocialNetwork.Type. A successful sign-in writes the id into Globals.mainPlayer.googlePlusElement.socialId and saves the player. Cancel, failure and sign-out show ShowSocialStatePopup with localized text. The existing-user and new-user cases go to the detect popups, and errors go to the system error popup. InitDBScene adds the manager after Friends.Load and hands it a new SocialNetwork. That keeps the manager unaware of popups, and the tests can drive it through SendMessage.

The ordering is what I need to get right. A call such as GetFriendsList first asks the device isSignedIn. If it gets false, it starts signIn and keeps the request pending. After the sign-in message it requests the profile. Once it has an id, it checks isSignedIn again and then runs the pending getFriends or sharePhotos. Between the profile and that action, an id not yet stored triggers SearchGameSave with socialNetworkType google. A null player there means nobody else owns the id, so UpdatePlayerSocialFeature binds it to the current GameId. A non-null player probably means the existing-user popup instead. An id that already matches the stored one, after ReloadUserId picks it up, must skip the server entirely.

In the tests the device has to start out answering isSignedIn false and switch to true only after the sign-in message. Otherwise the two isSignedIn calls cannot be told apart. I'll put that in a small helper that sends the sign-in, flips the answer and then delivers the profile. Another helper filters AndroidJavaObject.Calls by bridge class, drops constructors and renders the first argument, so the whole device conversation reads as one string.

The first test should check the exact device call sequence and both POST bodies with their field order. It should also check that a checkSum line follows the search, that the reloaded player carries the id, and that analytics logged Connect_SNS exactly once. The second test should check that the photo URL reaches sharePhotos after sign-in, and that the server log stays empty.